The CPU check's variables use the placeholder word "Trucs" ("things"), which says nothing about what they hold. They are actually clock speeds in MHz, taken from the processors' MaxClockSpeed and multiplied by the logical processor count. Readers have to work out the unit before they can judge the 3000 threshold or the scaling formula. The names should state the unit, and behaviour must not change.

Check queries Win32_Processor and adds up MaxClockSpeed across the sockets. It divides that sum by NbProcs to get an average MHz, then multiplies by Environment.ProcessorCount to get an aggregate figure. If that figure is under 3000 the result is Err. For a central post with PcDebits of at least 1, the code computes a required value of 3000 + 500 * PcDebits and takes the ratio of the two as a Score. All of this is frequency in MHz, but NbTrucs, Trucs and NbTrucsRequired hide that. It makes the thresholds look like magic numbers.

I'll rename these locals to NbMHz, TotalMHz and NbMHzRequired and touch nothing else. The casts, the integer division, the comparisons and the formula comment stay as they are. Pre-existing edge cases, such as division by zero when no processor is returned, are outside this rename. The variables are all locals, so nothing elsewhere needs updating. A test isn't really needed, though any existing check on Check's return values for given CPU data should still pass unchanged.